Read-only double properties currently show up empty in the property grid's double editor, because the editor is left unbound whenever the property cannot be written. Users should see the current value of such properties in a textbox they cannot edit, just as writable properties show theirs.

Right now `Attach` in `Obsolete_DoubleType_Editor` only builds the binding when `info.CanWrite` is true and `_doubleEditor` is non-null. So for a read-only property the textbox never gets a binding to `PropertyItem.Value` and shows nothing. The null check is still needed, because Attach can run before Create or after Detach, but the `CanWrite` gate is the real cause of the blank display.

I'll drop `CanWrite` from the condition and keep only the null check. I'll set `_doubleEditor.IsReadOnly = !info.CanWrite` and choose the binding mode from the same flag: TwoWay when the property is writable, OneWay when it is not. A read-only textbox alone with TwoWay would still try to push values back to a property that has no setter. OneWay avoids that and still updates the display when the value changes. The validation flags can stay on for both modes.

A test should check two things. A read-only property should show its value in a read-only textbox and follow updates. A writable property should keep its two-way behaviour and stay editable.